Across the data-object classes, the table-definition builders and SetMaxnumKey methods first store a value in a throwaway local variable and then return or assign it. This is noise that makes dozens of near-identical classes harder to read. Simplify them without changing behaviour.

In this class, the method building the rcmbai1688 table definition constructs a TableDefinition into a local named table and returns it on the next line. SetMaxnumKey, when rcmbai1688num is 0, calls KeyGenerator.GenerateLegacyKey into a local newKey and then copies it to the field. Neither local is used again, so both can collapse into a direct return and a direct assignment. The same pattern recurs in rcmbai16, stmtformat, the x12n835 classes, the email tables and others, so I'll apply the identical rewrite everywhere for consistency rather than touching one file.

Behaviour must not change. Construction arguments, the table name, index names, DbSpace values and the "dranerel" owner stay the same. The key is still generated only when the field is 0, and the LegacyKeys enum used per class is unchanged. There is no new logic to test. Existing tests that the generated key lands in the field and that the table definition matches the class still need to pass.